The tactics panel's position info type declares its own inline ContentInfo struct and a PitchIndicatorSlot property. These disagree with how the rest of the interop layer describes the panel. ContentInfo should have one consistent definition, and the panel's member surface should match the runtime type so the project builds and binds correctly.

The nested type in FMTacticsPanel, probably PositionInfo, carries a full inline ContentInfo. It is a sealed partial class deriving Il2CppSystem.ValueType, with Root, BindingRoot, ContextShortcutsElement and an IsValid check on Root. Another partial declaration of FMTacticsPanel.PositionInfo.ContentInfo now holds the native field and method pointers for those same members and the IsValid getter. Keeping a second hand-written body here splits the definition across files, which risks duplicate members or mismatched base types. So I drop the inline ContentInfo. The m_content field stays, and its type resolves to the consolidated partial.

PitchIndicatorSlot probably has no counterpart on the runtime class, so I remove it rather than leave a property that binds to nothing. I still need to check that no caller reads PitchIndicatorSlot. I also need to confirm that Root, BindingRoot, ContextShortcutsElement and IsValid exist on the remaining ContentInfo part, so code using m_content keeps compiling. A build plus a check that IsValid is true only when Root is set would cover this.